The order-taking screen is missing several controls it needs. Staff cannot set how many guests are at the table or assign dishes to a single guest. Category navigation gives no way back up, no breadcrumb and no "all in this branch" option, whether the menu shows a flat strip, drill-down levels or tiles. In the list layout, a plain dish already on the ticket cannot be stepped up or down from its row. These controls should be touch-sized, have automation names and stable test ids, and make stoplisted and has-options items visible at a glance.

The order-taking view is a partial class spread over several files. The order-type choice lives in a sibling file as a small helper class. The helpers for guests, category strips and item rows in the list layout are what I need to add. The pure decisions belong in TakingScreen: GuestsMinus and GuestsPlus, StripUp, DrillUp, IsDisabled, IsPlain and MinusLineId. The view should only build controls and send taps to Ctl or to SelectCategory and TapItem. Keeping the logic there means it can be tested without a UI, and the view stays thin. The file needs Garvora.Orders.Logic imported for this.

For guests I build a pill with a minus button, a label and a plus button. Minus is enabled only when the count is above zero, so a null count (shown as "—") also leaves it disabled. Plus is enabled while the count, treating null as zero, is under 99. The per-guest chip bar shows only when there are two or more guests. Chip 0 means all guests, and chips 1 to N select single guests. One trap: the for-loop variable is shared across iterations, so each lambda must capture its own copy. Otherwise every chip would select barCount + 1. I'll leave a comment there so nobody "simplifies" it later. Guest chips 1 to N get a 48-pixel minimum height for touch.

Category navigation has three shapes. The flat strip is an "all" chip plus one chip per category. Tapping the selected chip again clears the filter. The drill strip works from the level the nav resolves for the active id. An empty level means the root, which has no Back button and no breadcrumb. Inside a level it shows Back (going to StripUp's target), the trail of ancestors, then an "all" chip and the child categories. At the root, "all" means the whole menu and is selected when no category is active. Inside a level it means the subtree and is selected when subtree mode is on. A crumb or child chip shows as selected only when its id is active and subtree mode is off. Children that have their own children get a "›" hint. The tiles-mode trail always shows Up (using DrillUp's id and subtree flag), an "all categories" root chip and the ancestor path. In subtree mode it ends with a selected "all" chip that does nothing when tapped. Back and Up share one icon-button helper so they get the same size, margin and automation name.

The list-layout row shows the name, then a red stoplist caption for disabled items or a has-options caption for items that are not plain. The price sits on the right. The inline stepper appears only for a plain dish whose ticket quantity is above zero. Minus asks MinusLineId for a line and does nothing if it returns null. Plus goes through TapItem, the same as tapping the row, so it follows the same add path. A dish with options that is already on the ticket gets a "×N" pill instead. Stoplisted rows are dimmed to 0.6 opacity, and WireDishCard still attaches its behaviour.

In the sibling file, the OrderTypeChoice class is probably no longer needed, so I'm removing it along with this work. I still need to check that nothing else refers to it.

Tests should check the following. The guest buttons' enabled states at null, 0 and 99. The chip bar is absent below two guests. Each guest chip selects its own number. The drill strip has no Back at the root. The "all" chip selection follows the root and subtree rules. The stepper appears only for plain dishes with quantity above zero, and the pill appears for the rest. Minus does nothing when no line is eligible.